A folder in the video menu should preview its first three videos, but when it appears, every thumbnail slot shows the same image: the first video's, repeated. Each of the first three videos, or as many as the folder has, should show its own thumbnail.

When the item is enabled, `OnItemEnable` starts up to three `UpdateThumbnail` coroutines at once. Each coroutine picks its video with `videoFolder.VideoMediaList[loadedIndex]`. The existing comment says `loadedIndex` changes only after each download finishes. So all three coroutines read the same value when they start and load the same video's thumbnail. The loop counter `i` already runs over the right range: it stops below 3 and below the list count.

I'll give `UpdateThumbnail` an index parameter and pass `i`, so each coroutine holds its own video from the start. I could instead move or bump `loadedIndex` before each start. But that counter probably means "downloads finished" somewhere else, and a value fixed at launch is clearer than shared mutable state.

I still need to check the rest of `UpdateThumbnail` for any other read of `loadedIndex` that should use the parameter instead. A test should check two things. A folder with three or more videos shows three different thumbnails. A folder with fewer than three loads only the ones it has, with no out-of-range access.